The tower defense drawing code hard-codes the board as 10 tiles wide and 7 tall, both in the cell-size fit and in the tile loops. The game logic keeps its own grid dimensions. If the grid size changes in one place, the board drawing silently goes out of step with the game. The renderer should take its board size from the game's grid so the two always match.

Right now the tower defense drawer sizes each tile with Mathf.Min(55f, (width - 300f) / 10f, (height - 190f) / 7f), then floors it at 28. It computes boardWidth and boardHeight as cell * 10f and cell * 7f, and walks y < 7 and x < 10 when calling _towerDefense.GetTowerAt. Those numbers repeat what TowerDefenseGame already holds as GridWidth and GridHeight. The game also leans on GridWidth in one place where it has nothing to do with size: the armored reward uses it as 10 money and GridWidth + 8 as 18 score. So the fix cuts both ways. I'll use TowerDefenseGame.GridWidth and GridHeight everywhere the renderer means board dimensions. In the game logic I'll write the armored reward and score as plain 10 and 18, so resizing the grid doesn't change the payouts.

The same pattern shows up in the block drop, scrap putt and scrapshot siege drawers, and I'm treating those alike. With the current 10×7 grid the arithmetic is the same, so an 800x600 area still gets cell 50, and the comment explaining that example can stay. The 300px and 190px margins and the 55 cap and 28 floor are layout choices, not grid size, so they stay literal. A test should pin that the rendered tile count and board rect come from GridWidth × GridHeight. It should also pin that armored kills still pay exactly 10 money and 18 score.